When a download fails, the user first sees the error message saying the file does not exist online, and then the "download finished" message box appears anyway. The completion notice should appear only when the file was actually downloaded, so a failure is not reported as success.

In MultiThreadDownload, the download method calls webc.DownloadFile inside a try. The catch shows the error box, and the finally disposes the WebClient. After the whole block, it calls endDownload whenever that delegate is set. The constructor always sets it to CallBackResult, so the completion callback runs after every attempt, failed ones included. That is the reason the error box is followed by a completion box. I want the callback invoked inside the try, right after DownloadFile returns. An exception then skips it, and the catch shows only the error. I prefer this to adding a success flag checked after the finally, because placing the call inside the try gives the same result with less state.

One edge case: if CallBackResult itself throws, the catch now reports it as a missing file. I need to check whether CallBackResult can throw. The constructor comment also needs updating to say the box appears only after successful downloads. A test should show that a bad URL gives only the error box, and that a valid one still gives the completion box.